The stored-procedure wrappers build their SqlParameter arrays through a redundant second variable and a pointless cast: they declare arParaTmp, then assign it to arPara. This confuses readers and invites mistakes when parameters are added. Each wrapper should build its array directly, with no change in behaviour.

Each method declares two variables in one statement, arPara and arParaTmp. It fills only arParaTmp with the parameter array, then assigns arPara from it with a cast to SqlParameter[]. The existing comment already says the cast only copies the reference, so both names point to the same array. Nothing else touches arParaTmp, so it is dead weight. The mixed declaration also hides that arPara starts out unassigned. I will initialise arPara directly from the same array expression and drop both arParaTmp and the cast.

The parameter order, sizes, directions and the calls to dtCreate and RunSp stay as they are. That matters because the output values are read back by index, for example arPara[1].Value. The same pattern repeats across the netofficeCL methods, such as class_manual_no, class_empinfo and class_fwmanager, so I will clean them all up together. Any existing test that calls a wrapper and checks its outputs or returned table should keep passing unchanged.